Some local names in this file do not say what they hold. In the path-prefix code the last separator index is called `bs`. The progress-bar width subtracts a bare 6 where the layout already has a `gap` constant of that value. Readers have to stop and decode both. They should read plainly, and behaviour must stay exactly the same.

The path-mapping block checks that `target` equals `root` or starts with `root` plus `Sep`. It then finds the last separator in `root` to get the name of the final segment. The index is held in `bs`, which probably means "backslash". That name is unclear and ties it to one separator, when the code uses `Sep`. I'll rename it `lastSep`. The logic does not change: with no separator, `root` itself is still the name. In the progress layout, `gap` (6) already sets the space between the label and the bar. The width formula subtracts a literal 6 before `_stopScanButton`, and that literal is the same gap.

Using `gap` keeps the two spacings in step if one is ever tuned. I'm not adding a second constant, because the value and its purpose match. Both edits change no behaviour, so there is nothing new for a test to assert. Existing tests for the path mapping and the resize layout should still pass unchanged.